When a work order or invoice has a cash/bottom discount (BundRabatPct or the cash percentage), VAT is recalculated on the discounted VAT-liable amount no matter what MomsKode is. As a result, orders whose tax code is not 1 get VAT charged as soon as a discount is applied. Without a discount the same orders carry no recalculated VAT. A discount should only reduce amounts. It should never switch VAT on for a tax code that is meant to be VAT-free.

In both totals routines, the discount branch works out cash_discount as a percentage of the full subtotal and subtracts it from momspligtigt. It then overwrites moms_beloeb with momspligtigt times the VAT percentage. There is no check on moms_kode here, even though the comment admits that the amount set under moms_kode == 1 is being replaced. The non-discount path apparently sets moms_beloeb only for code 1, so adding a discount flips a VAT-free order into a VAT-bearing one. The fix is to put the recalculation under the same moms_kode == 1 condition. For code 1, VAT is still recomputed on the discounted base. For other codes, moms_beloeb keeps whatever it had before, which is probably zero, and ialt becomes just subtotal minus cash_discount plus that value.

I am not removing the recalculation altogether. Code 1 orders really do need VAT on the reduced base. I am also leaving the discount arithmetic and rounding unchanged. The same unconditional recalculation exists in the shared form that shows totals and in another summing function, so they need the identical guard there, or the screens and stored totals will disagree. Tests should cover a discounted order with MomsKode 1, where VAT is computed on the discounted liable amount, and a discounted order with a different code, where VAT is not added and the total equals the subtotal less the discount.